In TrackidCell, and likewise in SelectAProductViewCell, the bindable property field is called ItemProperty, but it registers "CellItem" and backs the CellItem property. The field name should follow the usual PropertyName + "Property" form, so XAML and binding tooling resolve it and readers aren't misled.

TrackidCell creates its bindable property with the name "CellItem" and the type TrackidCellViewModel. The static field holding it is called ItemProperty, though, and the CellItem accessors call GetValue and SetValue through that field. Xamarin.Forms finds a bindable property by its name plus "Property". So for "CellItem" it probably looks for a field called CellItemProperty, and a XAML binding on CellItem may fail or fall back to the plain CLR property. The mismatch also hides what the field is for. I'm renaming the field to CellItemProperty rather than renaming the property to Item, because "CellItem" is the public name that callers and XAML already use. SelectAProductViewCell has the same pattern, so it gets the same rename.

Both accessors must use the new field name. Any other code that still refers to TrackidCell.ItemProperty, such as SetBinding calls or OnBindingContextChanged, probably needs the same fix, and I still need to search the project for it. The registered name, type, default value and binding mode stay as they are. A test should set CellItem through a binding and check that it round-trips.